When someone holding a block picks a different entity by id, the old grab is released but the held shape is never told it was dropped. Id 0 does notify it. The old shape should get the same drop notification before the new entity is grabbed, so switching works like releasing and then grabbing.

Today, while m_grabRotator.IsUpdating, picking an id whose entity differs from m_grabMover.Entity only calls DisableGrabControls() before the new grab is applied. The comment says the old grab is cleared first. Here the shape behind the old entity never gets OnDrop, so anything OnDrop normally does for it is skipped. That is probably per-shape state or a drop reaction. The fix is to look up the shape with m_screen.Scene.GetShape(m_grabMover.Entity) and call OnDrop on it, and to do this before DisableGrabControls. The order matters because DisableGrabControls probably clears or detaches m_grabMover.Entity, and after that the old entity would be gone. Putting OnDrop inside DisableGrabControls would be broader, since other callers might not want a drop, so I keep it local to this branch.

When the same id is picked again, the grab must stay as it is: no OnDrop and no re-enable. I should check that GetShape always finds the mover's entity. If it can return null for something grabbable, this call would throw. A test should grab one block, switch by id to a second one, and then assert two things: the first shape saw OnDrop exactly once, and re-selecting the current id triggers no drop.